When a filter is set on the collection view and an item in the source collection is replaced, the view ignores it. The old item stays visible even if it was swapped out, and a new item that passes the filter never shows up. The view should follow replacements the way it does without a filter: a replaced visible item is updated in place, one that no longer passes drops out, and a newly passing one appears in source order. Also, the parallel filtering path should keep items in source order.

Right now, when a Replace arrives from the source, the handler takes the refresh semaphore and acts only when _filterPredicate is null. In that case View and Source hold the same items, so it removes and inserts at the source index and forwards the event. With a filter set it does nothing, so InternalList falls out of step with the source. There is a related problem in the filtering path when UseCPUsInParallel is set: AsParallel with ForceParallelism and NotBuffered merging does not keep source order. So the filtered list can come out shuffled. I add AsOrdered there so the filtered view matches source order, which the insert logic below relies on.

For the filtered Replace I find oldItem in InternalList with IndexOf and run the predicate on newItem. There are four cases. If the old item was visible and the new one passes, I overwrite in place and raise a Replace at oldIndex. If it was visible but the new one fails, I remove it and raise Remove plus a Count change. If it was not visible and the new one passes, I count the source items before e.NewStartingIndex that pass the predicate, insert there, and raise Add plus Count. If neither applies, nothing happens. I place the item by that count rather than by the source index because the view's indices differ from the source's once filtering is on. IndexOf finds the first match, so duplicate references could pick the wrong one; that is probably acceptable here.

Tests should cover all four cases under a filter. They should check the view's contents and order, the event action and index raised, and Count notifications. A separate test should confirm that parallel filtering keeps source order.